In the Stale check, the local variable `sentMarked` holds whichever is later of a file's Added and Modified times, but its name says nothing of the sort. It should be renamed so the check reads plainly. Behaviour must not change.

The loop over `r.Files` takes the later of `f.Added` and `f.Modified` into a variable named `sentMarked`. That name suggests something was sent or marked, which this code does not do. The value is only the newer of two timestamps. The Stale test then compares how many days lie between `opt.Now` and that value against `StaleDays`. `latest` says exactly what the value is, so I rename it in both places and touch nothing else. The ternary, the `> StaleDays` comparison, the `OpensKnown` and `LastOpened == null` guards, and the exclusion of Unfinished files all stay as they are.

One small oddity remains. The reason text still reports `f.Added` even though the threshold uses the later time. I leave it alone because this is a rename only. Other files are getting the same kind of clearer local names. Existing tests on Stale results should pass unchanged.